The follow/notification test is flaky because it toggles switches while a loading dialog may still cover the screen. A busy chat screen can also turn a switch back after it has been set. The test should toggle switches the way a user would: only when the screen is uncovered, and it should retry until the switch stays in the wanted state with no dialog open.

Right now the test sets `Checked` on `switchActiveNotification` and `switchNotofication` with a single `ActivityThread.Run`. After going back, it only waits for `QuestionsActivity` with no `TopDialog` once, and only in that one place. On the answer screen it does not wait for the loading dialog at all. A single assignment can also be undone when the chat screen is busy, so the later database checks wait on something that never happens. I want one shared helper in the test base class that loops with `Until`. Each pass looks up the `CompoundButton` by id. If a dialog is on top, it waits. If the switch is not in the wanted state, it sets it and goes round again. The loop ends only once the switch holds the wanted value and `TopDialog` is null.

I keep the helper in the base class so every test can use it, and the call sites get shorter. The old inline dialog check after `Back` is no longer needed, because the helper covers it. What the test should pin down stays the same: following adds the row to `follows` and the local `Question` table, the list filter shows only that title, and unfollowing clears both.